The purification-plant component and many other parts of the code look up objects by raw numeric type codes, such as 5037 for the plant, 113 for the territory and 276 for oxidation. These bare numbers are hard to read and easy to mistype, and a mistake only shows up as a null or a failed cast at runtime. Where a named equivalent exists, references to these object types should use it, so the intent is visible when reading the code. The plant component must still load, check and calculate exactly as it does today.

Today onLoad calls checkSingleObj with a row of literal ids (5037, 823, 270 through 281), then sets the current object and mainObject to getObject(5037, 1). getMainObject, the method that lazily fills impianto and territorio, and calculate repeat 5037 and 113, and cast the results to csiImpiantoDepurazione and csiTerritorio. Nothing in those lines says which number means which entity, so a reader has to know the numbering by heart. The same 113 territory lookup is repeated in many init methods across the project, and 276 appears where the oxidation stage is read for its Ca value.

I'll swap the literals for symbolic names where one is available: enum_OT.IMPIANTODEPURAZIONE for the plant, csiTerritorio.CSI_TYPE for the territory, csiCsiType.DEP_GRIGLIATURA, DEP_OSSIDAZIONE and DEP_PREISPESSIMENTO for three of the process stages, and eEntityType.CSI_DEP_DISSAB for the 271 stage. These names sit in several different holders, and it is unclear why. I would rather use them as they stand than invent a single new enum in this pass, because a new enum would mean touching every caller and picking one numbering source, and this job is about readability, not restructuring. The ids 823, 272, 274, 275, 273, 281, 278, 279 and 280 stay numeric for now because I have no confirmed name for them. Guessing one would risk pointing at the wrong table.

The main risk is a constant whose value differs from the literal it replaces. That would silently load another type, and the casts to csiImpiantoDepurazione or csiTerritorio would then fail or return null. I need to check each constant's value against the old number, and also check that checkSingleObj, getObject and setCurrentObject accept these types, either as ints or through a suitable conversion or overload, so the calls still compile to the same ids. The same substitution goes into the other files that fetch the territory, the plant or the oxidation stage, so the codebase stays consistent.

A test should load a plant project and confirm four things: getMainObject returns a csiImpiantoDepurazione, the territory lookup returns a csiTerritorio, each single-object stage is created once, and calculate behaves as it did before.